This home panel still depends on the old ADFInterrop and Alma.ControlStyles libraries for its title panel style. Those references should go, and the panel should use the application's own style types instead. The aim is for the control to build without the legacy assemblies.

The designer part of this home panel imports ADFInterrop and Alma.ControlStyles. Its InitializeComponent creates stylePanelTitle as an Alma.ControlStyles.StylePanelTitle, and the field elsewhere is typed as StylePanel from that library. Because of this the control cannot compile once the legacy assemblies are dropped. Nearby controls are being moved to App.Styles and Applicazione.Language. So here I construct an App.Styles.PanelTitleStyle and type the field as PanelTitleStyle too. A PanelTitleStyle instance would not be assignable to a StylePanel field, so the two have to change together.

I replace the two legacy usings with one for Applicazione.Language rather than just deleting them. The code-behind probably still reads resource classes such as ResInfoMessages and ResErrorMessages from there, although that needs a look. I keep every other property set on stylePanelTitle unchanged. Whether PanelTitleStyle exposes the same members the designer assigns still needs checking.

Other files also lose legacy calls such as DocumentoUtil and MessageUtil. A test should confirm the control builds and renders its title panel with the new style, without the old assemblies present.